The ExistsById checks in the generated proto table accessors return true for any id whenever the table holds a -1000 default row. Callers cannot tell whether an id really exists. Existence checks should report true only for ids actually present.

Right now the existence check for TwebadminRecommandserverqueue4Proto first looks up the row by recordId. If nothing matches, it reuses getTwebadminRecommandserverqueue4Proto to fetch the row whose recordId is -1000, and then returns temp != null. The existing comment already admits the result: when a -1000 row is present, every id counts as existing. That fallback exists for the getter path, where a default row is a sensible substitute. For an existence question it is wrong.

The same pattern appears in many sibling accessors, keyed on recordId, id, suitId or emailId. I want one uniform fix across all of them. I could delete the fallback block, but that would stray further from the shared template. Keeping the lookup and also requiring temp.recordId == recordIdTmp is minimal, and it keeps -1000 itself answering true. The misleading comment needs rewording as well. A test should cover rows {5, -1000}: 7 gives false, 5 gives true, and -1000 gives true. The remaining accessors not yet touched still need checking.